The title scene and the game scene each build their own copy of the ModalPanel: a hidden ModalWindow with a question, sub-question, icon and four buttons with their labels. The two copies are nearly identical and can drift apart. There should be one shared way to build this modal. Both scenes should still get the same hierarchy and wiring as before.

Right now TitleScene builds the modal inline under its root, and GameScene has a private BuildModal that does the same thing under its canvas. Each adds a ModalPanel, creates a ModalWindow object that starts inactive and carries a PopupSelect, then adds ModalQuestion, ModalSubQuestion and ModalIcon. It then makes four ModalButton buttons with empty labels and assigns button1..4 and button1Text..4Text from GetComponentInChildren<Text>(true). The only difference is style: the title version reads the texts inline, and the game version collects them into an array first. So the two differ in form only, not in what they build.

I'll move the GameScene version into Make, next to Button and Detail, as a public helper that takes the parent Transform. Then both scenes call it, and GameScene's BuildModal goes away. Make's Detail is static and does not reference a panel, so the modal only has to exist somewhere under each scene's root. Make already has Add, Obj, Text, Image, Array and Button, so the helper needs nothing new. A test should check that each scene still ends up with a ModalPanel whose window starts inactive, whose PopupSelect is present, and whose four buttons and texts are all non-null and in order.